Composer dependency attributes name the same information elements in several different ways. Some use `EquipmentDisconnect.Identity`, some `EpsRrcState.InformationElementIdentity`, and some `IdentityRepository.InformationElement.X`. This inconsistency makes dependencies hard to read and audit. Every composer should reference its information-element dependencies one uniform way.

In this composer, three of the five `ComposerDependency` attributes get their identity from the information-element types: `EquipmentDisconnect.Identity`, `EpsRrcState.Identity` and a fully qualified `NORRIRA.InformationElement.RadioTechnology.Identity`. Other shared composers use `.InformationElementIdentity` members or an `IdentityRepository.InformationElement` enum for the same purpose. The canonical source is the `NORRIRA.IdentityRepository.InformationElementIdentity` enum. I'll point EquipmentDisconnect, EpsRrcState and RadioTechnology at it, fully qualified, so the meaning doesn't depend on which usings are in scope. The two `EpsRrcConnection*` dependencies and the producer identity stay as they are here. The `NORRIRA.Refinement.Scanner` using probably has no remaining users, so I'm dropping it, pending a build check.

The sibling composers need the same rewrite. That covers the MAC throughput, PDCCH, neighbor frame timing, WCDMA neighbor and cell composers. In the WCDMA neighbor and cell composers, `IdentityRepository.InformationElement.X` becomes `InformationElementIdentity.X`, and the existing casts stay. A test should confirm that each composer's resolved dependency set is unchanged. The doc comment says the six OnActivate identities must still match these attributes.